Two problems in the action class. First, resizing a list to a larger capacity zeroes the existing entries but only adds the extra entries when `init` is true, so callers can get back a list shorter than they asked for. Second, when a log sweep is split into blocks, each block's start value is computed wrongly, so the generated ranges drift. Both should produce the requested size and correctly stepped values.

In the list resize helper, when `cap` exceeds the list's count, every existing element is set to zero, but the missing `cap - temp.Count` elements are appended only inside an `if (init == true)` branch. With `init` false the list stays short, and later indexing up to `cap` probably fails or reads stale data. I'm making the growth unconditional so the list always reaches `cap`, and fixing the comment that describes the short-list behaviour. The existing elements stay zeroed, and the shrink branch stays as it is. A test should call the helper with `init` false and true and check that the count equals `cap` and that every entry is zero.

In the log-sweep block loop, `rng` uses `i`, the inner loop's exit value, which is a point index. One log step per point is not one step per block. Using `(x + 1) * logStepSize` gives one log step per block, and the existing clamp to `stpRange` still applies. A test should check each block's start value against `strtRange·10^((x+1)·logStepSize)`.